When a UI test times out waiting for a line in the main window's journal, the failure message shows the journal as it was when the wait began, which is usually empty or stale. It should show what the journal holds at the moment the wait gives up, so failures in the longer install scenarios can be diagnosed.

Right now `WaitLog` builds the `what` string for `WaitFor` eagerly: it joins the awaited text, a "--- журнал ---" header and `log.Text` before the loop starts. So the `Assert.True` failure message in `WaitFor` carries a snapshot of the log from the start of the wait, not the text that built up over the next minute. My fix is to give `WaitFor` an optional `Func<string> seen`, called on every pass through the wait loop because the `Assert.True` message is built before each call, and to append its result after a newline. `WaitLog` then passes just the awaited text as `what` and a lambda that reads `log.Text` at failure time. Because `seen` defaults to null and nothing is appended in that case, existing `WaitFor` callers keep their current messages.

I am also changing `Answer` so it returns `IDisposable` instead of the concrete `System.Windows.Forms.Timer`. Callers only need to dispose it, and the `Timer` is disposable already, so `using` blocks still compile. That frees the helper to return something else later, probably a wrapper. A test should time out on purpose and check that the message contains log lines written after the wait began.